When the energy bar is full, the time it stays full still counts toward the next unit. If a level-up later adds an energy slot, that slot fills at once or far too soon. Time spent full should bank nothing, so a new slot starts a whole interval.

Each second, UpdateEnergy checks whether currentEnergy has reached currentEnergySlots. If it has, it sets nextEnergyTime to 0 and returns, and startTime is left untouched. Later the refill works from ServerTimeStamp minus startTime. So after an hour at full, a level-up that adds a slot sees an hour of elapsed time and fills the slot right away. The doc comment says this method follows the same rule as RefineEnergyTimers, where a full bar restarts the timer, but the per-second path does not. The fix is to call SetStartTime with the current server time stamp inside the full branch, so the start time stays at now while the bar is full. I prefer this to resetting startTime when slots are added, because it covers every way the slot count or energy can change after a full period.

The away-refill case should agree with this: when the refill reaches full, nothing should carry over. That economy test row, four energy refilling to five, now expects 0 seconds since the last unit instead of 100. I should check that RefineEnergyTimers really does this. A service test should keep the bar full, move server time on by an hour, and run some frames. After the level-up it should find 6 slots, 5 available, and nextEnergyTime within one second of the new level's energytime.